The media player control's source comments cite internal tracker IDs such as VIZ-44469, VIZ-44644 and PILOT-2364. Anyone reading the code who lacks access to that tracker learns nothing from these references, and they pull attention away from the text that actually explains each workaround. I want those ticket references gone from the comments. The explanations of why each workaround exists must stay, and the comments must still read naturally once the IDs are gone. No behaviour may change. This is a documentation-only cleanup so the file stands on its own.

Several comments in the media player control start with, or mention, tracker keys. There is the end-of-media seek flicker workaround in the position-changed handling, which seeks first to GetInitialSafeSeekPosition and then to the intended target. There is the note about the Z-index on the video element. There is the summary of the Chrome endless-seeking exit strategy, the comment on AdjustBufferCorrection, the early return when hasEndOfMediaBeenVisited is false, and the comment on OnSeekingTimerTick, which reloads the media when a seek gets stuck. Each comment already says what goes wrong and why the code works around it. The ticket key adds nothing a reader can use in the file itself.

In most places I can drop the key and its trailing colon, and the sentence still stands. Two spots need rewording, not just deletion. "In addition, VIZ-44469 adds a Z-index to the video element" has the ticket as its subject, so it becomes "this workaround adds a Z-index", which keeps the meaning that the Z-index belongs to the same fix. "Exit strategy for PILOT-2364's proposed workaround" becomes "Exit strategy for the proposed workaround". It still ties back to the Chrome endless-seeking issue that the same sentence names. I could replace the keys with short descriptive labels, but the surrounding prose already describes each workaround, so a label would only repeat it.

I also want to make sure I don't lose information that only the ticket carried. Several comments shared VIZ-44469, which linked the seek flicker, the Z-index and the buffer correction as parts of one effort. VIZ-44644 did the same for the first-visit skip and the stuck-seek reload. After the change, that grouping is only implied by the text. Each comment still explains its own reason, so I accept that loss. I should search the rest of the file for other occurrences of these prefixes so none are left behind. Other files may reference the same tickets, and they probably need the same treatment later, though that is outside this change.

Nothing executable changes, so there is nothing new to test. The existing tests and a build should pass unchanged. A review should confirm that only comment text differs, and that the trailing whitespace after "pause is immediately followed by a seek will still display the stale frame with a jump afterwards." is left alone, not silently altered.